Feed notifications and activity views need to build comments from data other than the server's flatbuffer comment, and to update them in place. Today that is not possible. A Comment can only be made from an fbs.feed.Comment, and most of its fields can only be set privately. A comment also cannot record its own server id or whether the viewer follows the commenter. There is no shared way to key a comment under its post and to get the post id back from that key.

Right now Comment has one constructor that takes an fbs.feed.Comment and a Post. Content, AuthorId, AuthorName, Liked, NumLikes and Time all have private setters. So anything in the feed assembly that gets comment data another way cannot create a Comment or patch it. That includes activity notifications carrying a comment, and CommentLikedEvent listeners. I will add a parameterless constructor and widen those setters to internal. Internal rather than public keeps outside code from changing them while the feed code can fill them in. IsPinned, Author and Language stay private because nothing here needs to set them. I am also adding CommentId, for the server's own id, and IsFollowingCommenter, both internally settable.

For keys I am adding CreateCommentId(postId, commentId). It joins the two with a '/' separator. CreatePostId takes back the part before the first '/'. Keeping both in one place stops callers from each inventing a format. One edge case: CreatePostId calls IndexOf, which returns -1 when the key has no separator, and Substring then throws. Only keys made by CreateCommentId should be passed to it. A post id that itself contained '/' would also split wrongly, so that assumption probably needs a check. A test should round-trip CreatePostId(CreateCommentId(p, c)) back to p, and show that a default-constructed Comment can be filled in by internal code.